Time logging has only been tested for a fresh sign-in that logs one entry. A user who stays signed in and logs time on a second project in the same visit can probably lose that second entry. On the time log page the task dropdown is filled in the browser for whichever project is chosen. The server may therefore receive a task it never listed, and the entry must still be saved. Logging time on two projects one after the other in one session should work, and a test should keep it working.

The test helper LogTime currently builds one project with a category and a task assigned to the administrator, and makes the administrator a project member. Every call then creates a new Browser and signs in. It applies UserOptions to empty the list and permission caches, opens TimeEntry.aspx and clicks btnAddEntry. That post carries ProjectList, TaskValue, the date, the hours, the percent and the description. The project is named "Rep" plus run, and the entry text is "worked " plus run. Because of the fresh browser, nothing ever tests a second entry made in the same visit.

The gap matters because the Task list on the time entry page is filled in the browser for the chosen project. A real browser posts the selected TaskList option along with the hidden TaskValue. That option may be one the server never rendered into the list, and the second project's tasks are probably the likeliest case in a long visit. The helper posts only TaskValue today, so it never sends that list value. I need to add TaskList with the task id to the post, so the test matches what a browser sends. The helper gets a comment explaining why.

I could copy LogTime into a second, session-keeping method. Instead I will give LogTime an optional Browser parameter that defaults to null. When it is null, the helper creates the browser and signs in as before. When a browser is passed, the helper reuses that visit. The UserOptions apply still runs in both cases, so the caches reload and see the new project's membership. Each call also creates its own project rows, so the second call gets its own project, category and task. The new test can then be one line: take the browser from a first LogTime call and call LogTime again with it.

Names need care. A second project named "Rep" plus run would be a duplicate name, and a repeated "worked " plus run description would make the later Assert.Contains pass on the first entry's text. So the project name gets a "b" suffix when a browser is passed in, and the entry is built from the project name. Callers that pass no browser still get project "Rep" plus run, but their entry text changes to "worked Rep" plus run. Callers that take the entry from the return value should not care. The first entry's text is a prefix of the second's. That does no harm, because each call only checks for its own, longer or equal, string.

The test should pin down two things. The first entry must appear in the week view after a normal sign-in. The second entry, on a different project in the same browser session, must also appear after the btnAddEntry post, with both TaskList and TaskValue posted. The existing report tests keep calling LogTime with no argument and behave as before, apart from the wording of the entry text and the TaskList value now posted.